The simulation modifier descriptors write their numeric operands through a string property. On machines whose locale uses a comma as the decimal separator, those values come out in a culture-specific form. That can break XML round-tripping and any parser that expects invariant numbers. The output should be the same on every locale.

In this descriptor, the left and right operand getters return "$(name)" when a property name handle is set. Otherwise they return leftValue.ToString() or rightValue.ToString(), which use the current thread culture. Under a German or French locale a fractional value serializes with a comma. The class uses System.Xml.Serialization, so these string properties probably feed XML, and reading them back, or reading files written elsewhere, can fail or misinterpret the number. I'm passing CultureInfo.InvariantCulture to both ToString calls. I'm not switching the thread culture globally, because that would affect unrelated UI formatting.

The setters probably parse these strings too, and they still need a look to make sure they parse with the invariant culture, or the round trip stays asymmetric. The two sibling descriptors with a single value getter need the same fix. A test should set a comma-decimal culture, assign a fractional value, and check that the getter returns a dot-separated string that parses back to the same value.